When a client subscribes only to the data-received-error event of the IP client logging command, it never hears about decode failures, because the message is skipped whenever nobody listens for received data. Errors should be reported whenever anyone listens to either event. Messages that decode cleanly must still count as handled, not as errors.

Right now the method returns true early unless IsSomeoneListeningDataReceived() is true. The comment above that check talks about nobody being subscribed to either event, but the check only looks at the data event. So a subscriber that only wants decode errors sees nothing: the buffer is never decoded and the error path is never reached. I'll make the early exit require both IsSomeoneListeningDataReceived() and IsSomeoneListeningDataReceivedError() to be false, which matches the comment.

That opens a new path. A message can now decode with ErrorCode equal to ReturnCode.OK while no data listener is present. The Notify block only returns when a data listener takes the message, so that case would fall through into the Notify Error region. That region probably raises the error event or returns false for a message that is fine. So right after Notify I return true when ErrorCode is OK.

Tests should cover all four subscription mixes: none, data only, error only, and both. With error only, a bad command should raise the error event and a good one should return true with no error raised. With data only, behaviour should stay as it is.